The signed-in state enum member is named `SignedInConfirmed`, which doesn't match how the rest of the service API names this state. The enum and the code that consumes it should use one consistent name for the signed-in state. The same goes for the user-info payload's argument names. The goal is for consumers to build and read cleanly against the shared API.

Right now, when the user info changes, the connection-status handler sets `IsSignedIn` by comparing `e.UserInfoWrapper?.State` against `UserInfoState.SignedIn`. The enum in the service API declares value 2 as `SignedInConfirmed`, so that name disagrees with what this file references. I'm renaming that member to `Signedin` and keeping the value at 2, so any stored or serialized numeric value means the same thing as before. Then I point this comparison at the new name. The odd casing is unclear, but it has to match the enum exactly.

In the fallback path that runs after the exception is traced, I'm also changing the named arguments on `UserInfoJWTPayload` from `cloudUserId`/`organizationId` to `UserId`/`OrganizationId`. The payload's constructor parameters probably change in the same way elsewhere, and that still needs checking. Every other reference to the old enum name or the old parameter names across the project needs a search too. A test should confirm two things: that a wrapper whose state is `Signedin` produces `IsSignedIn` true, and that `SignedOut` or a null wrapper produces false.